The meal voucher account edit window cannot be opened ready to use. Nothing fills its fields or sets up the account it edits. Users need to create a new meal voucher account, or open an existing one, and see a usable form. That form should show the branch, voucher type, currency, scope (branch or kiosk), kiosk, code, name and active flag. It should match how the cash register edit window behaves.

The window keeps a readonly `_account` plus voucher and branch services, and it has a `LoadKiosks` that depends on the chosen branch. Nothing prepares the dialog: `_account` is probably never assigned, the pickers and combos are empty, and a new account has no defaults. I am giving it a constructor that takes an optional existing account, modelled on the one the cash register window gets, so both dialogs behave the same. A new account starts active. An existing one shows its code in `TitleText`. `BranchPicker` defaults to the account's branch or the session branch and reloads kiosks on change. `VoucherPicker` lists the voucher services' entries. Currency falls back to `CurrencyService.GetDefaultId()`.

Order matters. Setting `ScopeCombo.SelectedValue` raises `Scope_Changed`, which loads kiosks, so the branch has to be configured first. `KioskCombo.SelectedValue` can only be restored after that, otherwise the saved kiosk id has no item to match. Scope offers only Şube and KIOSK. I still need to check the model's default `Scope`. If it is something outside those two, a new account opens with no scope selected. With no current company, the branch source returns null and the list stays empty. A test should check two things. First, an existing kiosk-scoped account reopens with its branch, kiosk, currency and voucher selected. Second, a new account defaults to active, the session branch and the default currency.